Level 6's parachute and jetpack powers have no coverage in the move tests, and the jetpack station can't be loaded from the level rows at all. The wanted outcome is a level-6 run where several things hold. Holding a tap in the air opens the parachute and slows the fall. The station gives the jetpack. Two fingers thrust the hen upward and drain the fuel, and standing still refills it. A second station takes the jetpack back. All of this should happen without engine errors.

Today the move prefabs provide only "plateforme" and "bumper", so a "JPtransformeur" row in level 6 has nothing to build from. I'll add a station tagged "jet". It gets a tall trigger box and an Animation with a one-second "activ_jet" clip, during which the player is drawn onto the station. Its hidden hint sprites "doight", "doight2", "input1" and "input2" are what anim_game_play_jet looks up. Its scripts are commun_anim, end_jet, anim_game_play_jet and jetpack. There is a subtle trap in the player prefab. The hen's EdgeCollider2D at the feet is enabled, so every trigger it enters probably hears a second "poule(Clone)". The station would then toggle twice and cancel itself. I'd rather turn that edge off at creation than add debouncing to the station scripts, since death switches it off anyway.

The test plays level 6 with the "parachute" and "jetPack" powers. It swipes, taps to jump, then holds in the air and expects the "parachute_open" sound and a hen still above -0.2. Next it waits until info.jetpack is set and info.animate is cleared, then checks x near 6 and that the fuel sprite is shown. A two-finger hold must lift the hen above 0.3 and bring the fuel scale under 0.9. Two idle seconds must return it to y -0.35 with full fuel. A right-side hold flies the hen into the station at x 11, which clears the jetpack and hides the fuel. Engine.Errors must stay empty.